The shared game-logic tests cover the happy paths for breeding and for wearing armor, but nothing checks that the rules reject invalid requests. Breeding two dragons that are not yet grown should fail with an error saying they are too young, and it should leave the dragons untouched. Putting a crafted water armor on the dragon from the armor test should also be refused. Without these checks, a regression in the client/server shared logic could let invalid actions through unnoticed. The existing breeding test's cave setup is also verbose and should be tidied.

Right now the breeding test builds its cave by hand. It sends "buy" for a breeding_cave at (0, 48), reads the id with LastItem, then sends "tick" and "click" before it can call "breed". The file already has a Build helper that creates a building at given coordinates and returns its id. I'll use Build("breeding_cave", 0, 48) here so the breeding setup is one line. The new negative test can then share that setup without repeating the buy/tick/click sequence.

For the young-dragon case, I'll call GrownDragon with an extra trailing argument of 0. It probably controls how long the dragon is allowed to grow, so 0 leaves it immature. That signature needs a check before I rely on it. The test runs "breed" through Run, which returns the error text, and asserts the text contains "too young". A message alone isn't enough, though. If the logic set up the breeding before it validated, the dragon would be left in a half-changed state. So I also assert that map.dragons.<fire>.activity does not exist in storage after the failed call.

For armor, the existing test wears an armor, checks armor_id, then unwears it. I'll extend it to cheat-craft armor_water_1 and try "wear_armor" with id armor + 1. The test expects Run to return something non-null, meaning an error. This depends on the crafted armor getting the next sequential item id, which matches how the breeding test assumes cave + 1 for the egg. If id allocation ever changes, the assertion could pass for the wrong reason, for example an unknown id. Asserting on the specific error text would be tighter, but I don't know the exact message for that case yet.